The check that guards the settings store is broken. It tests whether the VelvaVel Service registry key is missing or lacks full access, but it compares the access result against the wrong kind of value. The snap-in should build and only fail the store when the key really is inaccessible.

The guard fails the store when either of two things is true. The first is that KeyExists finds no "Service" key under SOFTWARE\DalroTo\VelvaVel. The second is that CheckRegAccess with AccessCheckFlags.FULL_ACCESS on that key returns something other than granted. The comparison uses AccessCheckResult.GRANTED, which probably does not match the type CheckRegAccess returns. Most likely it returns an Accessibility value, so the expression either does not compile or never matches. I still need to confirm that signature. The fix is to compare against Accessibility.granted. That is better than adding a cast or a second enum, which would only hide a mismatch between caller and callee.

Everything else in the guard stays as it is. The HKEY_LOCAL_MACHINE constant on WMIRegistry gives the hive handle it needs. The key path concatenation, the logging with Marshal.GetLastWin32Error, and the early failure before any value is written are all unchanged. Tests should cover three cases. With the Service key present and fully accessible, editing settings writes the values back. With the key absent, the store fails and logs "Root key '{0}' is inaccessible."